The popup handlers clone prefabs with `Instantiate` and then cast the result to `GameObject` by hand, either with `as GameObject` or a `(GameObject)` prefix. In the quit popup this happens for the yes button, the no button and the text element. The casts add noise, and they are not consistent across the popup code. The calls should read cleanly and give a `GameObject` with no manual cast. The created objects, and how they are placed, sorted and set up, must stay exactly as they are now.

In `Init`, the quit popup builds three objects from prefabs: `m_yesBtn` and `m_noBtn` from `btnPrefab`, and `m_txt` from `uiElementPrefab`. Each call looks like `Instantiate(prefab, position, Quaternion.identity) as GameObject`. The cast is there because the untyped `Instantiate` returns `Object`. Unity also has a generic `Instantiate<T>` overload that returns the same type it is given. The prefab fields are probably declared as `GameObject`, so that overload is inferred and the cast is redundant. The other popup handlers do the same thing, some with `as GameObject` and some with `(GameObject)`, so this is a cleanup across all of them rather than a fix.

The way to do it is to drop the cast and let type inference pick the generic overload. I could add an explicit `<GameObject>`, but that is noisier and buys nothing. Keeping `as` everywhere would hide a bad type as a silent null. The one edge case is a prefab field whose type is not `GameObject`. There the inferred return type would change and the assignment would fail to compile, so I need to check each prefab field's declaration in every handler I touch. Positions, sorting layer "Popups", sorting order 2 and the `SetBtn`/`SetUI` arguments stay untouched, as do the comments about Yes quitting outright and No going through `Kill`.

There is no new behavior to test. A compile, plus opening the quit popup and checking that both buttons and the text appear and respond as before, should be enough.